The QLVA (ejection fraction) dialog should let the user go on from the systolic outline only once the pen-traced outline has more than ten points. A rough four-corner sketch must not be accepted. Nothing in the viewer tests checks this today, so a change to the tracing or to how the Next button is enabled could quietly let a coarse outline through into the calculation. I want this rule covered by a test: Next stays off for a short outline and turns on once a fuller outline is drawn.

The only thing that changes is the test file. I am not changing the dialog. My aim is to fix the current rule in place: with a thin outline the QLVA form's "nextButton" stays disabled, and with a denser one it becomes enabled. Where the form counts points and where the threshold lives are things I would still confirm in QLVAForm. The test only watches the button from outside, through ViewerBehindTheCheck.Field, so it does not depend on those internals.

For setup I follow the pattern of the neighbouring tests. I sign in with the shared Permissions string, which already includes QLVA. I open an XA study with the PixelSpacing set to 0.5\0.5 so the form can work in real units, and I dismiss any stray dialogs while it loads. Then I start the "StudyForm_EjectionFraction" tool on the light box and handle the QLVAForm through Answer. Inside the handler I make the form 800×600 and pump messages until an ImageControl has a real image rectangle wider than 64. Without that wait, the drags could land before the image is laid out. At the end I cancel the form so the tool returns, and I sign out in a finally block.

The two drags cover both sides of the threshold. The first traces only the four corners of a square from (8,8) to (23,23). The second walks sixteen points around the same square at steps of five, so the outline has the same shape and differs only in point count. That way, if the button changes state, only the number of points can explain it. I record the Enabled state after each drag and expect false, then true. I am not testing exactly ten or eleven points, so the precise boundary is not pinned down by this test.